The Windows client asks the updater service to install an update from two places: the headless update logic and the interactive updater. Each has its own copy of the pipe and JSON-RPC code, and the headless path uses its own hard-coded pipe name instead of the shared service constant. The two could silently target different pipes or drift apart. Both should reach the updater the same way, through the shared pipe name.

Right now `WindowsHeadlessVersionUpdateLogic` builds a pipe client from a private `UpdaterPipeName` constant ("evsatix.updater.service"). It wraps it in a `JsonRpcWorker` with a `NullJsonRpcService`, starts it, and sends "update" with the installer path, expecting a bool. The other updater class does the same steps, but it takes the pipe name from `ServiceConstants.UpdateServicePipeName` and the timeout from `SettingsManager.TimeoutSettings`. I can't rule out that the literal and the constant already match. Either way, two sources of truth for the same service name is how a rename breaks one caller without anyone noticing.

I'll move the request into one internal static helper on the headless logic class that takes the installer path and a connection timeout and returns whether the updater accepted. The timeout stays a parameter because the two callers really do read it from different settings: `TimeoutSettings.DefaultTimeouts` in one, `SettingsManager.TimeoutSettings` in the other. The caller still picks the path form, so the interactive side keeps passing `Path.GetFullPath` and the headless side passes its path unchanged. The helper lets exceptions through, and both callers keep their own try/catch and logging. The refusal warning and the accept message stay where they are. The private constant goes away, and the other file drops its now-unused `Shared.Communication.JsonRpc` and `Windows.Shared.Pipe` usings.

A test should pin that the helper opens the pipe named by `ServiceConstants.UpdateServicePipeName` and sends "update" with a `path` field. It should also check that a false reply reaches the caller as a refusal, and that a connection failure reaches the caller as an exception.